In the property write path, the dictionary that collects changed plain column values (those with no formula) is named `_dmtableuridDictionary`. The name suggests table or URI identifiers, but it actually holds column-name-to-value pairs that are later passed to `SetRowValues`. Readers misjudge what the write step does. The variable should get a name that says it holds column values. This is part of a wider cleanup of misleading local names, and behaviour must stay exactly the same.

Right now the loop over `myProperties.Properties` splits changed entries in two. Entries with no formula go into `_dmtableuridDictionary`, keyed by property name. Entries with a formula go into `_formulaDictionary`, keyed by `CAttrib.Formula2TagName(formula)`. Both dictionaries use `StringComparer.OrdinalIgnoreCase`. Then, for each handle in `rowsobject.Handles`, if `gc.DmForm` is set and the column dictionary is non-empty, the table structure is fetched once and reused, and `SetRowValues` gets that dictionary. Nothing in it relates to a table URI. It is simply the set of column values for the current DM table. So I'll rename it `_columnDictionary`, which pairs well with `_formulaDictionary`.

This is a pure rename inside one method. There are four references: the declaration, the `Add` in the no-formula branch, and the `Count` check plus the `SetRowValues` argument in the handle loop. I keep the case-insensitive comparer, the `Add` call and the lazy `aStructure` fetch as they are. That includes `Add` throwing on case-only duplicate keys, which is a separate issue. I'll check that the variable isn't referenced elsewhere, though it looks local. Other files get the same kind of renames, such as `clickedCell`, `tableGenForm`, `direction` and `exportForm`. No new test is needed beyond building the project and confirming that a property write still updates rows the same way.